Tidy the Dio cinematic skill state so it doesn't drift from its own definitions. The pound counter starts from a bare 272 that repeats the pound start frame, and the title token is a hard-coded string with the character's prefix baked in. A needless cast also clutters the renderer lookup. Behaviour must stay the same.

Right now `nextPound` is initialised to the literal 272f, even though its doc comment says it starts equal to `poundFrom` and counts from 272 up to `poundTo`. If anyone retunes `poundFrom`, the counter would quietly keep starting at 272 and the pound count would no longer match the comment. Initialising it from `poundFrom` ties the two together. Since `poundFrom` should be a constant, the field initialiser can use it directly. The value stays the same, so the 39 pounds ending at frame 500 described in the comment should still hold. I'll check that `poundFrom` really is 272.

`TitleToken` spells out "TELTELIX_DIO_GHA_TITLE" by hand. Building it from `DioSurvivor.DIO_PREFIX` plus "GHA_TITLE" keeps it in line with how the other tokens are probably built. I still need to confirm that the prefix is exactly "TELTELIX_DIO_", or the title will show a missing token. The `(Component)` cast before `GetComponentsInChildren` is probably redundant, so I'll drop it. A quick in-game check should confirm the title text appears and the pound timing is unchanged.